Runtime event counters such as gen-0-gc-count are exported as wrong totals. Each metrics collection re-adds the last increment the runtime sent, so the exported sum grows with how often collection runs. The sum should be the true running total of events received.

Today the observable counter's callback in SystemRuntimeMeter calls IncrementCount every time the meter is collected. It adds the last stored increment from _values into _counterValues on each flush. The runtime sends an increment about once a second, so a reader that flushes several times a second counts the same increment several times. The existing test cannot catch this. It only checks that the total grows on two flushes in a row, and that is exactly what the bug does. My fix is to do the increment once per counter event, when the event arrives in the listener, next to AddCounter. The callback then just returns _counterValues for that name. Events arrive on the listener thread and collection runs on the reader's thread, so both dictionaries become ConcurrentDictionary. The comments about a new key starting at zero need rewording.

The test should pin down both halves of the behaviour. First, poll until the total reaches 15. A bare last increment for one second would not get there, but a running total soon does. Then take three flushes a few milliseconds apart and require at most two distinct values. Only a real increment changes the total, while re-adding on every flush would change it on each one. I need to make sure the Enumerable query really runs all three polls when Distinct is evaluated, and I should probably check that the polls stay fast relative to the one-second event interval.